The achievements code, like the bullets and bonus managers, relies on generic collections. A build target we need probably cannot handle them. The achievements table and the list of reported achievements should work without generics and behave exactly as they do now.

Right now `s_reported` is a public static `List<string>`. `Build()` walks 10 missions, 2 game modes and the kill thresholds 0 and 75. It gathers `AchievementMy` entries, each with its icon loaded from `Resources`, into a `List<AchievementMy>` and returns `list.ToArray()`. That code needs `System.Collections.Generic`. The bullets and bonus managers are being moved off generics too, so this file should follow the same pattern: `ArrayList` plus explicit casts.

One trap is in `Build()`. A plain `ArrayList.ToArray()` returns `object[]`, and casting that to `AchievementMy[]` fails at runtime. I need `ToArray(typeof(AchievementMy))` and then the cast, which yields a properly typed array. The order and count of entries stay the same.

Because `s_reported` is public, any caller that indexes it expecting `string` will stop compiling. Those callers still need a look and probably need casts. `Contains` keeps working on string values. A test should confirm that `Build()` returns a typed array with the same ids in the same order, and that reported ids are still found in `s_reported`.